The back-key interfaces use misleading method names. A method called "is ready" actually reports whether a picker list is open. One called "is enabled" actually closes that list. "Navigation blocked" and "close busy" really mean "an input box has focus" and "drop that focus". Anyone reading the back-key handling is misled. The names should say what the methods do, with behaviour left unchanged.

In this screen, the Back handling calls IsReady() to check whether AmountPicker is in any ListPickerMode other than Normal. It then calls IsEnabled() to force the picker back to Normal, and that call always returns true. Both names hide this purpose, so the comments have to explain it. The IFocusTracker pair has the same problem. Here the class already has public HasFocusedInput() and ClearInputFocus(), and its explicit IsNavigationBlocked/CloseFensatecBusy implementations only forward to them. I am renaming at the interface level: IStatusChecker gets IsListExpanded/CollapseList and IFocusTracker gets HasFocusedInput/ClearInputFocus. Every implementer and the app-level back-key handler then need the same rename.

Once the interface uses those names, the public methods here probably satisfy IFocusTracker implicitly. The explicit forwarders become redundant, so I drop them instead of renaming them. I still need to check that the signatures match exactly (a bool return and a void return). The transaction screen's version reports a selection rather than an expanded list, and it keeps its cast-without-null-check assumption. Tests should confirm that Back still collapses an open picker and cancels navigation, and that a focused input only loses focus on the first press.